The map editor tests still drive input by setting keys, mouse buttons and the scroll value on the fake Input directly, and by calling OnScroll, OnDrag and Application.Quit by hand. None of these steps can be written as a runner input line, so a script cannot replay them. The direct calls also skip the pointer entering and leaving UI objects. Every step should be expressible as a runner line: down/up, wheel, hover, scroll, drag and close. Coverage should also grow to include pick tooltips, Y heightening the brush, and the zoom limits.

Right now the editor tests mix two ways of driving the game. Clicks, typing and key taps go through Runner.Execute lines. Anything held goes around the runner: Ctrl for saving and for the Drag helper, the middle mouse button for panning, and T while scrolling. So does the wheel, and so do the time widgets and the resize handle. Those steps call Input.SetKey, Input.SetMouseButton and Input.SetScroll, then a bare Runner.Frames(1). Hour, Minute and ResizePanel get fresh PointerEventData objects passed to OnScroll, OnDrag and OnEndDrag. Window closing calls Application.Quit() straight. Those PointerEventData objects are the only reason this file imports UnityEngine.EventSystems.

The root problem is that the runner's line language is too small. It offers key, mouse, click, type, frames, screen and quit. There is no way to hold a key, turn the wheel, put the pointer on a named UI object, scroll or drag one, or ask the window to close. The handler-level calls also skip parts of the real path. The resize drag never gets OnBeginDrag, and nothing tells the event system that the pointer is over the widget. A script file could not reproduce any of these tests.

I could wrap the direct calls in helpers local to this file. That keeps them out of scripts, though, and the item and player tests have the same pattern. I would rather extend Runner.Execute once and use plain lines everywhere. Down and up set the key and run a frame, which lets me drop the trailing Frames(1) calls. Wheel feeds the scroll. Hover moves the pointer onto a found object, and mouse now moves it back off the UI. Scroll and drag first point at the named object and then act on it. Close quits the application and runs a frame, but still returns true so the runner goes on. The Drag helper becomes four down/up lines around the mouse moves, since each command brings its own frame.

There are two edge cases. First, names can hold spaces, as in "Blocks Resize" and "Inventory Header". The target name must be rebuilt from every word except the trailing numbers, so scroll keeps one number and drag keeps two. Second, an unknown name should print a message and leave the pointer where it was, not throw.

With the commands in place, I want the tests to cover more:
- Hovering Pick1 should put "Tooltip Text: Dirt" on the screen dump.
- With T held, wheel 2 and then with Y held, wheel 1 should leave the brush 3 wide and 2 high. The starting size probably makes each wheel step add one.
- The camera must stay at orthographicSize 8 through all of that, because the wheel goes to the brush.
- Wheel 10 plus enough frames should settle the zoom at 3, and wheel -20 at 20. This pins both limits, not just a direction.
- The close test should assert that Execute("close") returns true, that EngineLoop.QuitRequested stays false, and that the save prompt appears.

The existing assertions stay as they are: 22:59 after scrolling Hour by 7 and Minute by -1, 150 for the resized panel, and a saved map after each Ctrl+S. Afterwards I should check that nothing in this file still needs EventSystems, so the using can go. The other test files should move to the same lines.